The field-scrolling script is cluttered with explicit `(float)` casts on the view index `bnum` wherever it is multiplied by a float literal. These casts add nothing: the arithmetic is already done in float. They make the long 2P split-screen expressions harder to read and they raise redundant-cast hints in the IDE. The touch-button script has the same kind of noise. I want these expressions tidied so they read plainly, and the game must behave exactly the same. Backgrounds, kart and item sprite placement, show/hide boundaries and touch hit-testing must not change.

In 2P mode (`Game_TimePlus.gamem==1`) the script works out per-view offsets from `bnum`, the index of the screen half being drawn. It uses `bnum` in several places. It shifts the centre of the `CRotBG` background call by `bnum*2.08f-1.04f`. It sets the background bounds from `bnum*2.24f`. It offsets the on-screen `cx` of each kart and item by the same `bnum*2.08f-1.04f`. It decides whether a `ktvOB`/`itvOB` sprite is active by checking `cx` against `bnum*2.4f-2.32f` and `bnum*2.4f-0.08f`, and `cy` against ±1.52f. Every one of these writes `(float)bnum` before multiplying.

`bnum` indexes arrays such as `bgan` and `mainBGP`, so it is an integer. Under C#'s numeric promotion rules, an int multiplied by a float literal is converted to float before the multiply. The cast also binds tighter than `*`, so `(float)bnum*2.08f` is already `((float)bnum)*2.08f`. Dropping the cast gives the same conversion and the same operation, which means the same float result, bit for bit. No rounding can differ here: the int-to-float conversion is the same either way, and the index values are tiny. I only remove the cast. I leave every constant, comparison operator and boundary as it is. The strict-versus-inclusive edges (`<` on one side, `<=` on the other) stay exactly as they are, so a sprite sitting on a boundary toggles exactly as before.

I could pull the repeated `bnum*2.08f-1.04f` and `bnum*2.4f` terms into local variables, or cache the many `GetComponent<Game_KartCtrl>()` lookups. That would read better still and run a bit faster. But it changes the shape of the code more widely, and it makes a pure cleanup harder to check by eye. Keeping each expression the same apart from the cast lets anyone confirm the change is behaviour-neutral just by reading it. The caching can come later as its own change.

The 1P branches never use `bnum` in these expressions, so they stay as they are. The kart block and the item block mirror each other, so I make the same edit in both to keep them in step. Otherwise a later reader might suspect the leftover casts mean something.

The touch-input script has the same kind of noise. It casts the result of `Camera.main.ScreenToWorldPoint` with `(Vector2)` before assigning it to `tp`. That return value is a Vector3, and Unity defines an implicit Vector3-to-Vector2 conversion. So the assignment compiles without the cast, as long as `tp` is a Vector2, which it probably is since it is passed to `Physics2D.OverlapPoint`. I should confirm its declared type. The implicit conversion drops z just as the explicit one does, so the point handed to `OverlapPoint` with `ckLM[0]` does not change.

There is no new logic to test, so verification is about equivalence. In a 2P match, each half's background should be centred and bounded as before. Karts and items should appear and disappear at the same screen edges, including right at `cx` equal to the left bound and `cy` equal to -1.52f. Draw order from `sortingOrder` should be unchanged. On a touch device, tapping each on-screen button should register as before. A quick check that the project compiles without new warnings confirms that nothing depended on the explicit casts.